The rig activity panel in the well navigator wastes its space. It sits in a 724×594 layout, yet its last row stays a fixed 20 pixels tall, so whatever goes in that row is squeezed while the space below is left empty. The panel should give its spare height to that last row so the activity content stays usable as the page grows.

Right now tlp_RigActivity has three rows. The first two use the default RowStyle, which probably means AutoSize. The third is Absolute at 20F. With the panel at 724×594, the first two rows size to their content, the third is pinned at 20 pixels, and the rest of the height sits unused. Whatever lives in the third row, probably a grid or list of activity details, cannot grow. I want the third row to be Percent 100F so it takes all the leftover space while the first two keep their auto sizing. I won't switch the last row to AutoSize, because that still would not fill the space.

This is a one-line designer edit. The control in that row still needs a look: it should be docked Fill, not anchored at a fixed height, or the extra room does nothing. The rig activity tests use cc_RigActivity through the rig activities page. A test could check that the third row's RowStyle is Percent and that the control in it gets taller than 20 pixels once the page is shown.